Several local names in this form's code do not say what they hold, and some look copied from other screens. The error-dialog result is called `errDs`, the readonly toggle's parameter is `bTrueOrFalse`, the account-validation method is named after GRN, and the sub-account check flag is `bChqCanIssuedArSr`, a name about cheques that has nothing to do with this form. This makes the code harder to read and review. The names should describe their real purpose and match the sibling consignment screens. Behaviour must not change at all.

This form keeps names that mislead the reader. After saving with errors, the `ErrorList` dialog result sits in `errDs`, which looks like a DataSet but is a `DialogResult`. `dataColMakeReadonly` takes `bTrueOrFalse`, which says nothing about what true means. It sets `ReadOnly` on the `ItName` column of `ConsRef_F`. `acList1_Validated` calls `validateGrnAcmastId`, and nothing here concerns a GRN. Its job is to validate the selected account. In the sub-account check, `bChqCanIssuedArSr` is really a plain flag. It is cleared when the account is closed and closed accounts are not allowed, or when the account is inactive, and it then resets the control. These names probably came from copying other forms.

I'm renaming them in place: `res`, `isReadOnly`, `validateAcmastId` and `isOk`. I'm choosing these to match the sibling credit/debit note form, which already uses `res` for the same dialog result and gets the same readonly and validate renames. A broader cleanup, such as merging the duplicated `dataColMakeReadonly` or validation methods across forms, is tempting. But that changes structure, and I want a change that is purely cosmetic and easy to verify. So I'm leaving the conditions and control flow exactly as they are: the `DialogResult.OK` and `Ignore` branches, the closed/disabled checks, and the clearing of `subAcno1`.

Because `validateGrnAcmastId` is private, I only need to update its call site in `acList1_Validated`. I'll still search this form for other callers or designer references before renaming. The local and parameter renames need no outside updates. There is no new behaviour to test. A build that succeeds, plus a quick manual pass, should confirm nothing moved. That pass should check that the error dialog's OK and Ignore paths still save or post anyway, and that a closed or inactive sub-account still shows its message and clears the field.